The job tests clear their exchange files in several places, each time resolving the name against the test folder and deleting it separately. Removing files should be one short call that accepts several file names at once, so cleanup stays consistent and any change to it happens in one place.

Right now the JobTests constructor calls File.Delete(inFolder(...)) twice in a row, for commandFile.txt and replyFile.txt. The send routine deletes replyFile.txt the same way before it writes command.tmp and moves it to commandFile.txt. A later test deletes commandFile.txt after checking that it exists and that no reply appeared. That is the same two-step pattern repeated everywhere. I want a small helper on the class that takes any number of file names, resolves each one with inFolder, and deletes it. Then all three sites become one-line calls, and the constructor's pair becomes a single call.

The helper has to keep the current behaviour. File.Delete does not complain when the file is missing, and the constructor and send depend on that to start from a clean state. So the helper must not start throwing for absent files. If later the helper needs to cope with a file the WindowsApplication1 process still holds, that fix would go in only one place. The existing tests should still pass without changes. Probably the main thing to confirm is that the constructor leaves neither exchange file behind before the program starts.